Several scripts use misspelled or vague identifiers. One example is the `musicaManager` field in setWpnID. Others are loop variables like `x`, `a` and `btns`, and parameters like `_upgaded`. These make the code harder to read and search. The names should be clean and descriptive, and behaviour should not change.

In setWpnID, the private MusicManager field is called `musicaManager`. That stray "a" makes it awkward to grep for and inconsistent with `playerManager` and `wpnDataManager` beside it. The field is assigned in OnEnable through FindObjectOfType and used once, where the equip sound plays via playSE before switchPanel is hidden. Renaming it to `musicManager` is purely cosmetic. Because it is private, the only references are the declaration, the OnEnable lookup and the playSE call, so nothing outside the class depends on the name.

I'm doing the same cleanup in the other scripts. Loop variables get names that describe them: `weapon`, `zone` with `nextZoneID`, `follower`, `btn`. I also fix `_upgaded` in the weapon and ship constructors, rename `evenData` to `eventData`, and rename `savedValue` to `currentIndex`. I leave anything serialized, such as public fields, alone so inspector data isn't lost. A test only needs to confirm that the project compiles and that equipping a weapon still plays the sound and closes the panel.